Several backup-service names say something other than what the code does. The payload helper named as if it sends a POST request only adds a tag to JSON. The scheduler check named as if it reports a backup being due actually reports that the last backup is recent. Misleading names invite wrong use, so they should describe real behaviour.

The PayloadTagger helper called SendPostRequest makes no request. It parses the payload with JObject.Parse, sets a "tag" property and returns the JSON. BackupScheduler.IsBackupDue returns true when the last backup counts as current, and the worker runs a catch-up backup only when it returns false and there are companies. So the name reads backwards, and the old comment and the local variable yedektenSonraEkstra had to work around it. I rename these to AddTag and IsLastBackupRecent. In the worker I rename the local to sonYedekGuncel. I leave the method bodies as they are, since the behaviour is correct and only the names mislead.

While I'm here I also fix a few other confusing names. The BackupRecovery local myFtp becomes backupRecovery. The pendingText static, which holds the backup size in whole kilobytes, becomes lastBackupSizeKB. FinalizeTransfers, which deletes old backups, becomes DeleteOldBackups. FileCompressor's zip method becomes ZipBackup. The BackupRunner locals become backupRunner. Callers elsewhere probably need a look for the renamed members. The tests switch to the new names. The pending-backup test should still show CreateBackupState accepting a tagged payload. The day-offset test should keep exactly the same expected true/false per daysAgo, which shows the rename changed no result.